The colony management screen has several ground-force grids: on the ground training tab, the template picker and the training queue, and on the ground forces tab, the training queue, the template list and the ordnance and component stockpiles. No sweep test proves that these grids, once they get rows, actually show them under their declared columns. A grid whose row fields do not match its columns renders blank and nobody notices. These grids need the same coverage the shipyard grids get.

SweepGroundTests already checks the ground forces screen's template detail grid with AssertShownInColumns. The colony-side ground grids are not covered. They only fill once there is something to show: a selected template, a queued training job, ordnance or components in stock. A quick-start colony probably has no stockpiles, so a test that just opens the tab would see empty grids and prove nothing.

I reuse the RowsAsync helpers being added to SweepYardTests rather than write another copy. One overload sends a command and waits for the next UI.Patch that gives the grid rows. The other waits from a recorded message count. Both check that the named field is one of the widget's declared columns. Inside the game loop I seed the selected colony (taken from ColonyManagementUiStateComponent) with a ColonyOrdnanceStockpile and a ColonyComponentStockpile, one entry each. I then open tab 6 to get the training templates, select the first one through the grid's onSelectionChanged, and send core.colony_ground_training_create so the training queue gets a row.

For tab 9, four grids should all fill from the same tab switch. So I record session.Player.Count once before sending core.select_colony_tab and wait on each grid from that point with the since overload. That way a patch for one grid doesn't make me miss another. The test should pin that every grid gets rows and that "name" is a declared column for each of them.